The query view model uses vague local names. In the refresh, the loaded question list is called `queries`, which sits beside the `Queries` property. In the leave check, the list of unanswered mandatory questions is just called `test`. Both names make the code harder to read and review. They should describe what the lists hold, and behaviour must stay exactly the same.

In Refresh, questionDatabase.GetItemsAsync(ObjectID, "") returns a List<QuestionResult> held in a local named `queries`. That list is wrapped in a new ObservableCollection and assigned to the `Queries` property. The two names differ only by case, so it is easy to misread which one is meant. In the leave check, the code filters Queries for questions with QuestionType < 3 that are IsMandatory and not IsAnswered. The result goes into `test`, its count goes into `cnt`, and `test[0]` becomes SelectedQuery when anything is missing. The name `test` says nothing about its contents. I am renaming them to `loaded` and `unanswered`.

This is rename-only. The filter, the count, the alert text, the early return when Queries is null, and the choice of the first missing question all stay the same. I keep `cnt` because it already reads clearly next to `unanswered`. Both variables are locals, so nothing outside these methods refers to them and no callers need to change. A test only needs to confirm that selection still falls on the first unanswered mandatory type 1 or 2 question. It should also confirm that Refresh still selects Queries[0] when the list is non-empty.